The party UI code compares player states and status flags against bare numbers (0, 2, 3, 128, 32). It passes the co-op game mode as a literal 0, and it initialises a sentinel with the raw value -2147483648. Readers have to reach the comments to learn what each number means. The numbers can also silently drift from the values the networking and profile code use. The wanted outcome is that these places read by meaning, with the status text, mode selection and popup behaviour left exactly as they are today.

Right now the status line builder switches on i.State with the cases 0, 2 and 3. It tests i.Flags against 128 and 32 to choose between DEAD, DEAD · SPECTATING and WATCHING. The MINOS PRIME branch calls PartyRules.SetMode(0). The popup row field starts at -2147483648, and its own doc comment already calls that int.MinValue. The meaning of each number is there, but only in comments, and the comments can rot independently of the values. The presence sender in another file is getting the same treatment, with a named message kind in place of 1, so this file should follow the same convention.

I will use named constants on the owners of the concepts: state and flag names on Profiles, the mode name on PartyRules, and int.MinValue for the sentinel. That keeps one definition next to the code that produces these values, instead of a local set of constants in this UI file. If any of these names don't exist yet, they need to be declared on Profiles and PartyRules with the exact current values. Only const members work as switch case labels, so static readonly fields would not compile there.

Behaviour must not change. A test should pin the rendered string for every state: 0, 2 with each combination of flags 128 and 32, 3, and an unlisted state, which still falls to the alive default. It should also check that choosing option 2 still sets mode 0 and turns on the Minos selection. The popupFor value should still equal the reset value. The existing comments that cite the raw numbers can stay, since they still document the values.